When the hero enters the game, the fashion wardrobe does not reflect the role's class or the role's current attributes. Its sets should be rebuilt for this role on each login. Pieces the server later grants should then be wearable and add their attribute bonuses.

In the usePhoton setup that runs once the hero's data arrives, each manager's attribute handler is re-hooked onto Hero.MyHero.AttrData.onAttrCallback. The handlers for WingManager and GuildSkillManager are removed and then added back. FashionManager gets nothing here, so its m_CurrentSet holds whatever was built before. That could be sets for another class, or pieces bound to an old role's attribute data. I plan to clear m_CurrentSet and call InitSet right after the other managers are hooked, still before ResetRoledataW. Clearing first avoids duplicate sets if the hero logs in again. I'm assuming InitSet builds sets from the current role's class and binds pieces to the new attributes; that needs checking inside FashionManager.

A test should pin down the full path. In town, open the wardrobe and check that the first set shows by name. Clicking an unowned piece should show FashionNotExist and send no change-equip request. Then a server item event gives the coat, and clicking change fashion should send Raise_ChangeEquip with that item uid. The confirm event should then mark it equipped in FashionEquipments and show its attribute bonus.